Several spots in the core service code use local names that say nothing about what they hold. There is a boolean called `flag` that decides whether database optimization runs, catch variables named `ex2` where there is no `ex`, and similar leftovers in related service files. Readers have to trace the logic to work out what each variable means. The names should state their purpose, and the behaviour, logging and scheduling must stay exactly as they are.

In the optimization scheduling branch, a local `flag` is set from comparisons of `applicationSettings.LastOptimization` against `DateTime.Now`. It uses seven days when the interval value (held in `optimizeDbDay`) is 1, one month when it is 2, and one day otherwise. Then `if (flag)` gates the work. The comment above already explains the interval encoding, but `flag` hides that the boolean means "optimization is due." I'm renaming it `optimizationDue` rather than restructuring the branch, for example into a helper that returns the threshold date. A rename keeps the scope to readability and leaves the comparisons, including their strict less-than, untouched. Two catch blocks use `ex2` and pass it to `Log.Warning`. I'll rename both to `ex`, which is safe only if no enclosing scope already declares an `ex`. I need to check each catch's surrounding scope, because C# rejects a local that shadows an outer one.

The same cleanup goes into sibling service files, in the same namespace or later ones: the shop counter `shopV` becomes `shopNumber`, and the `jtateAccesses` set becomes `shopAccesses`. Every reference has to change together, including the increment inside the `Log.Verbose` arguments and both the `Add` call and the removal loop over the set. Since nothing observable changes, no new test is needed beyond a clean build and the existing tests passing. If anything, a test could pin down that the daily, weekly and monthly thresholds still decide when optimization runs.